The Exotic Butterfly slot game class does not build. Its logic refers to reel sets, symbols, bonus types, reel clip rectangles and mini-reel coordinate names that nothing in the class defines. The winstack class has the same problem with its coordinate names. One symbol draw call also no longer matches any overload of the symbol's draw method. I want the game and its winstack to compile again, with every one of those names resolving to the matching symbol, bonus and coordinate index that the asset map and coord data already use. Until then the game cannot be run or tested.

Right now the class body uses names such as HYDRA_SYMBOL_WILD, HYDRA_BONUS_FREE_SPINS, REEL_COORD_INDEX_RECT_1 and the MINIREEL_MID_* coordinates as if they were nested members. The class declares none of them, so every reference fails to resolve. The real values already exist in ExoticButterflySlotEnums, under different names: SYMBOL_A through SYMBOL_G, BONUS_BUTTERFLY_CREATION, COORDS_Reel1 and so on. What is missing is the layer of names the game logic expects, bound to those indices.

I could rewrite every use in the game logic to reference ExoticButterflySlotEnums directly. That touches many lines of logic that are otherwise fine and makes review harder. Declaring nested enums with the names the code already uses, each initialised from the ExoticButterflySlotEnums value, leaves the logic untouched and keeps the mapping in one place. For that to compile, those members probably have to be const ints rather than members of another enum, because an enum initialiser will not take a value of a different enum type without a cast. I need to confirm that.

The mapping itself needs care. Each butterfly colour must go to the right lettered symbol slot. The free-spins golden wild, the wild that adds wilds and the white butterfly map to the blue special, blue special plus one and orange wild symbols. Bonus guarantee maps to BONUS_SHOW_BONUS_GAURANTEE, and that misspelling has to be kept because it is the real constant name. The reel set enum only needs base and free spins, at 0 and 1.

There are two awkward spots. The code also refers to a Set type with BASE and FS, but the base class has a Set(ButtonEvent) method. A nested type named Set hides that method by name inside this class. I accept this only because the class never calls it, and the compiler may warn about the hiding. The other is MiniReelMidPoint. Only its first member is pinned to COORDS_WinstackMiniSymbol_19, and the other nineteen count up from there, four per mini reel in the up, down, middle, special order that GetCoordForMiniReel reads them. That only holds if the twenty coordinate indices in ExoticButterflySlotEnums are contiguous and in that order, so I have to verify this rather than assume it.

Other code has to change too. The winstack class refers to its own coordinate names for the grid start, the first rect, the pays text and icon, and the line text. It needs the same treatment, with values from the winstack reel frame, the first winstack reel, the pays font rect, the pays coordinate and the line-50 font rect. Separately, the winning-symbol draw loop calls symToUse.Draw() with no arguments. That no longer matches the method's signature, so I pass null. I should still check what the draw method does with a null argument, so the winning symbols render the same way they did.

A test should first pin down that the project compiles. Beyond that, it should assert that each nested enum value equals the ExoticButterflySlotEnums constant it claims to mirror. That matters most for the symbol and bonus maps and the winstack coords. For the mini reels, a check that MINIREEL_MID_5_SPECIAL lands on the intended last coordinate would catch a gap in the sequence. A render check of a winning line in base and free spins would confirm that passing null to Draw still animates and draws the winning symbols.